Test cleanup: one assertion in the download tests checks the `ultimaExitosa` health value with `Assert.True` over an equality comparison. When it fails, the message gives no clue what kind was found. Wanted: the same check, but with a failure that states the expected and actual values.

In DescargasPruebas, after downloading the invoice and finishing the session, the test asks `descargas` for `Salud`. It then checks that `salud.ultimaExitosa` comes back as a JSON string. It does this with `Assert.True(... .ValueKind == JsonValueKind.String)`. If the endpoint returns null or a number, xUnit only reports that false was not true. The rest of the test already uses `Assert.Equal`, so I am moving this line to the same form: expected `JsonValueKind.String` first, actual `ValueKind` second. A failure will then name the kind that actually came back.

The check itself and what it accepts do not change. The test helper file is also being trimmed at the same time: it drops an unused import, makes `Certificado` private, and removes the `Archivo` helper. This test does not call those, so nothing else here needs to change. I'll run the test to confirm it still passes.